LevelBase is a bare shell with a parameter named p0 and a long list of unused using directives. The hero and the list of objects shown in a level need to be real state that level subclasses and level banks can rely on, and the class needs readable names and a summary.

Today LevelBase is a Collidable whose constructor forwards p0 and three nulls to the base. It has a CurrentHero auto-property and a LayerObjectsList auto-property initialised to an empty list. Most of its using directives (System, IO, the XNA audio, graphics, input and media namespaces, and several project namespaces) are unused. The classes around it are being filled in. LevelBank adds its objects to CurrentLevel.LayerObjectsList when it loads, removes them when it unloads, and reads CurrentHero so it can detach a hero riding an object that leaves. DynamicLevel updates and draws from LayerObjectsList. So the list must always be non-null and shared by reference, and a subclass must be able to override it.

I'll keep the list virtual and back it with an explicit field that starts as an empty list. That matches the style of LevelBank and Hero, where getters and setters wrap m_ fields. I'll rename the constructor parameter to contentManager, drop the unused usings, and add a summary comment. Behaviour does not change. A test should check that a new level has an empty, non-null LayerObjectsList, and that objects a bank adds appear in it and leave it when the bank unloads.